The guild war buff message sets the label's text, font size and opacity through unclear member names (ilt, ࣅ, ijd) instead of the label's usual text, fontSize and alpha properties. The message should be set through those readable properties so the code is clear and can be maintained.

When a buff is announced, the code activates MessagePanelText and assigns buffText, a font size of 35 and an opacity of 1 through members called ilt, ࣅ and ijd. After the font size it calls AssumeNaturalSize, and after the opacity it starts a TweenAlpha fade that goes to 0 over 2 seconds with a 2-second delay. Those member names are unclear and hard to follow. The intent is plain from the values and from the tween that follows: text, font size, then alpha reset before fading. I want to use the label's text, fontSize and alpha properties directly. The alpha reset to 1 before the tween has to stay, so a repeated buff message is fully visible again.

The order matters too. fontSize must be set before AssumeNaturalSize so the size is computed for 35. The other odd names nearby, such as dcw and ࠅ, probably belong to other types, and those still need a look elsewhere. The visible behaviour should stay the same: the message appears at full opacity, at size 35, then fades. A test or a manual check should confirm that.